This code still refers to enum member names that the shared model types no longer use. For the model start date it uses StandardNameEnum.ModelStartDate, and for the export source format it uses SourceModelFormat.xmodel. Because of this the code no longer builds against the current shared types. It needs to match the current names so that building the model start date input and exporting a workbook keep working as they did.

The start-date step looks up the standard model start node with FindStandardNode. If the node is missing, it creates a constant, visible input, names it from StandardNodeNames, tags it with the standard name, and adds it to InputsGroup. The export path sets an OpenXML save format, the output path, and the source model format. Both places use member names that other code around this now treats differently: the start date is StandardNameEnum.StartDate (the timeline variable code indexes with it too), and the ModelMaker source format is SourceModelFormat.ModelMaker. I should confirm those members exist in the shared enum definitions.

This is a rename only, so the fix is to use the current member names at all three start-date references and at the format assignment. Keeping the lookup, the creation, and the tagging on the same member matters. If they differed, the node I create would not be found on the next run, and a duplicate input would be added. Nothing else in the logic changes. A test should check two things. First, running the step twice yields exactly one start-date input tagged StartDate. Second, the export options carry the ModelMaker source format.